The first-of-the-current-month date is worked out separately in two places in the daily progress app service: the monthly report and the summary that also gives weekly and daily totals. The logic should live in one place so both always use the same month boundary and any future change happens once.

Right now GetMonthlyReportAsync builds the month start inline from DateTime.Today's year and month with day 1, and then filters DailyProgresses to Date at or after that value and before one month later. The summary method further down builds the same value again from its local today variable, and uses it as the lower bound for the month sum next to its week and day sums. The two expressions give the same result, but they are copies, and the monthly report and the month figure in the summary must agree, so they should share one definition.

I'll add a private static, expression-bodied property on the service that returns a new DateTime for the current year and month with day 1, and have both methods read it. It needs no instance state, so static fits. Behaviour should stay the same: the month range still runs from the first of the month up to, but not including, the first of the next. A test should check that a record dated on the first of the current month is counted in both the monthly report and the month total, and that a record dated on the last day of the previous month is counted in neither.